In the Cloudflare image path, setting an image's file name crashes whenever the Mediebank metadata lookup returns nothing, no data, or no file. An incomplete metadata response should leave the file name unset and let rendering continue, not break the request.

SetFileName asks the IMediebankService for the image's metadata and reads image.Data.File.OriginalFilename straight off the result. If GetMetaData returns null, or the response has no Data or no File, that chain throws a NullReferenceException. The comment above it even says so. A missing filename is not worth failing a render over, so I make every step null-conditional. Image.Filename then simply ends up null. I update the comment to state that outcome rather than the old throwing behaviour. I prefer this to wrapping the call in a try/catch, which would also hide real service errors.

Whatever reads Filename afterwards probably has to cope with null. That still needs a look, because a null could surface as a broken URL further on. A test should stub GetMetaData to return null, then a result with null Data, then one with a null File. Each case should leave Filename null without throwing, and a full response should still copy OriginalFilename across.